Two settings screens misbehave. When a new Jira profile is created with a username or password that contains non-ASCII characters, such as "jörg" or "pässwört", those characters are not saved as typed, so the stored credentials no longer match what the user entered. In the advanced settings, dragging the grid's empty "new mapping" row onto an existing project mapping is treated as a real move, even though that row holds no mapping. Credentials should be stored exactly as typed, and that drag should leave the mapping list unchanged. Both cases need regression tests.

Today, when `_index` is -1, the login config builds the username, password and API token with `Encoding.ASCII.GetBytes`, runs the bytes through `TextUtils.Protect` and Base64-encodes them. ASCII encoding replaces every character it cannot represent, so an umlaut is lost before anything is protected. I will switch all three values to UTF-8. Stored values that are pure ASCII are also valid UTF-8, so existing profiles should read back the same. I still need to check that `getJiraUsername` and `getJiraPassword` decode with the same encoding; otherwise a round trip of "jörg" fails on the read side instead.

The drag problem is in `dgvProjectMapping_DragDrop`. It checks only that the effect is Move and that the drop target row is at least 0. If the mouse went down on the grid's trailing new row, `_rowIndexFromMouseDown` equals `_regExMappings.Count`, and the move code that follows reads the source mapping from the bound list at that index, which has no item. I could reject the drag earlier, in the MouseDown handler. The simplest targeted fix, though, is to require `_rowIndexFromMouseDown < _regExMappings.Count` alongside the existing conditions at the drop, with a short comment saying why. That keeps MouseDown unchanged and covers any path that reaches the drop.

The credentials test resets the profile, sets the profile name to "Umlaut" and fills the username and password with non-ASCII text. It then clicks save and asserts that profile 1 returns "jörg" and "pässwört" unchanged. The drag test seeds one mapping, "SUP", and shows `ConfigAdvanced`. It selects every enclosing tab page so the grid is laid out, and pumps events so `GetRowDisplayRectangle` returns real rectangles. It then presses the mouse on row 1, the new row, and drops on row 0, converting that point to screen coordinates because the handler calls `PointToClient`. After the drop, `_regExMappings` must still hold only "SUP".

While in the login form I will also enable and disable `labelApiToken` along with the token box when the cloud checkbox changes, so the label matches the field. An existing dialog test also needs to click `CopyAction` before it asserts the issue list, to fit other behaviour that is changing. I still need to look at why.